The settings round-trip test saves a settings.xml into the shared test app-data folder and leaves it there. Other tests expect default settings, so they can see the saved values and pass or fail depending on run order. Make this test clean up after itself.

Right now the round-trip test sets FastWallNamePrefix to "Mur" and Section3DHalfDepthMm to 123.5, calls Save, loads the settings back with FitSettings.Load, and checks the values and that settings.xml exists under StoragePaths.PanelDataFolder(). Nothing removes that file afterwards. Because the folder is under the shared TestAppData.Folder, any later test that loads settings gets these non-default values and not the defaults. That makes the suite depend on test order.

My plan is to compute the file path once, put the load and the asserts inside a try, and in a finally delete both settings.xml and settings.xml.bak. I include the .bak because Save probably writes a backup, and File.Delete does nothing if a file is missing, so this holds up either way. Using finally means the cleanup runs even when an assert fails. A per-test folder would be more work than this needs. The test itself should still verify the same values and that the file exists.